Reprinting a payment receipt or an invoice has to send the filed PDF for that ticket to the printer, byte for byte. Today that path is only exercised with plain-text .prn files, so real PDF reprints go unchecked. Voiding a payment, a delivery document or an invoice moves its PDF into the Void folder. It should also print that voided PDF, so the office gets a paper copy of what was voided. The payment receipt printout should also carry the 128.00 figure alongside the amount paid. The tests should prove all of this against a printer the runtime actually recognises.

At the moment the tests point Config.PrinterName at "P19Printer" and read the spool folder of that name under SPOOL_ROOT. Spooled joins the text of every file there, and assertions look for substrings. The two reprint tests write a small text file with a .prn extension into the Payment or Invoice folder. They run the reprint menu item, pick the ticket in the lookup and check that the text turns up in the spool. That only holds for text payloads. Filed receipts and invoices are PDFs, and the void tests already expect FileName(tk, ".pdf") in the Void subfolder. So the reprint tests feed a file type the real flow does not use.

The main cause is how a PDF reaches a printer under Mono. It only gets through if Mono lists the target as an installed printer. A made-up name like P19Printer probably works for raw text but will not work for a PDF. I will switch to "S25Printer", which I expect to be a CUPS queue that the CI run script sets up. I still need to check that the script really creates it under that exact name. I will leave a short comment at the assignment saying why the name matters, so nobody swaps it back for an arbitrary string.

Comparing text is the wrong check for PDFs. Substring matches on binary content are fragile, and they would say nothing useful anyway. I will add a helper, SpoolHolds, that returns true when any file in the S25Printer spool directory has exactly the same bytes as the given file. It should return false, not throw, when the directory does not exist yet, just as Spooled returns an empty string in that case. I considered checking only that the spool holds some new file. Exact bytes is stronger: it shows the reprint sent the filed document and not a regenerated or different one. This relies on the spool recording the job unchanged, which I believe a raw CUPS queue does, but it is worth confirming.

The reprint tests will create the file with MakePdf at the .pdf path and then assert SpoolHolds on it. I have to check that MakePdf creates the Payment and Invoice folders itself, because I am dropping the explicit Directory.CreateDirectory calls. The cleanup still deletes the filed PDF.

For the three void tests (payment, delivery document and invoice), the existing checks stay: the database void flags or the deleted meter rows, the PDF gone from its folder, and the PDF present under Void. On top of that, I will assert that the spool holds the bytes of the voided PDF. Comparing against the file in the Void folder, after the move, ties the print to the document as it stands once voided. If the production void path does not print yet, it will need to call the same print routine the reprints use, and that still needs a look.

The receipt test keeps its checks for the expected ticket, "Pat Payer" and "125.50". It gains a check for "128.00", probably a balance or total that the receipt ought to show. Spooled stays text-based for that test, which suggests the receipt print there still goes out as text. One edge case is stale spool files from earlier tests. That is harmless here because SpoolHolds needs an exact byte match and each PDF comes from its own ticket. Tests sharing one spool directory should not give false passes unless two PDFs are byte-identical, and MakePdf should make each file unique enough to rule that out.